In GameLogicFind, the method that sets up the background tap catcher and its local variable are spelled "cacher" where "catcher" is meant. They should match the BackCatcher component they wire up, so the setup code reads clearly and can be found by searching for "catcher".

Right now Start calls initCacher when the scene loads. That method looks up the "Items" object and treats its parent as TouchCatcher. If TouchCatcher has no Button yet, it adds a Button and a BackCatcher. It stores the BackCatcher in a local named cacher and hooks the button's onClick to cacher.OnBackgroundTap. The behaviour is fine. The misspelling is the only problem, and it clashes with the BackCatcher type name.

This is a pure rename. I change the method to initCatcher, update its single call in Start, and rename the local to catcher, including inside the lambda. The method is private, so nothing outside this class can call it. The GameLogicDifference script has the same misspelling, so I'll fix it there too to keep the two consistent. A project-wide search for "cacher" should come back empty afterwards. No logic changes, so a quick play check is enough: a background tap should still reach OnBackgroundTap.